The paging queries format integers such as page, pageSize and a couple of flag values through PineMarker.BoxValue, which takes each one by reference. It is unclear what that helper does beyond turning a number into text, and that makes plain SQL assembly hard to read and review. These values should be converted to text in the ordinary, obvious way, with the generated SQL staying the same. This applies here and at the other places that use the same pattern.

In this query builder, sqlQueryParams2 is a string array that gets concatenated into one SQL statement and passed to _DbHelperSQL.Query. The literal pieces come from StringResources.GetString. The numeric pieces are pageSize, page, unitFlag and filterFlag, and each is passed through PineMarker.BoxValue(ref …). filterFlag is set by comparing ticketType against a resource string, and unitFlag is set in a branch, partly hidden here, that assigns IntConstants values. The helper needs a ref argument, so every value has to sit in an assignable local first. Its name suggests something other than text formatting, yet the array only holds strings. A reader cannot tell from this file what it adds.

I will call int.ToString() on each value directly. This states the intent and keeps the string array and string.Concat exactly as they are. I am keeping the unitFlag and filterFlag locals because they still make the branch logic readable, even though a ref target is no longer needed. One edge case is culture: ToString() follows the current culture. For page numbers and small flags that are probably non-negative, the digits should come out the same. Still, I should check what BoxValue actually produced, in case it did something beyond plain formatting. The same pattern appears in other query builders and in the PhoneInterface code, so those call sites change the same way. After that, I need to check whether PineMarker has any callers left.

A test should pin the exact SQL string built for a sample page, pageSize and both ticketType branches, and compare it with the output of the current code.